If a test leaves the main form open, for example because a step throws or a dialog is never dismissed, the runner waits forever and the whole test run hangs. The run should fail with a clear timeout error instead, so one stuck test can't block the suite.

Right now `Run` starts a `Timer` with a 100 ms interval. On each tick it walks `Application.OpenForms`, skips `pForm`, and hands any other open form to `pOnDialog`. `tFailure` only gets set inside the `Shown` handler's try block. Nothing in the tick ever gives up. If `pOnShown` never closes the form, the message loop keeps running with no way out. That gets more likely as tests like the new settings round-trip drive the form through several steps.

I'll take a deadline of one minute from `DateTime.Now` before the timer starts. On any tick past it, if no failure is recorded yet, I'll store a `TimeoutException` saying the form was still open after a minute and close `pForm`. The existing failure path can then report it, though that reporting still needs a look. Because the tick now uses `tFailure`, its declaration has to come before the handler. The `tFailure == null` guard keeps an earlier real failure from being overwritten, and it stops repeated `Close` calls on later ticks. A test should leave a form open and confirm the run ends with that timeout rather than hanging.